The statistic form tests need two things they lack. The call-record fixture has no dropped caller who is called back and then calls in again, with both happening more than 30 minutes after the drop, so the overdue rule goes untested for that case. Several form tests also need to catch and read the message box that a failed or rejected search shows. Only the hotel test can do this today, through its own one-off code. The fixture and the shared test helpers should cover both.

The hotel search test currently reads its message box by hand. It starts a thread that waits for an open form whose title matches the hotel form's but that is not the hotel form itself. The thread reads the box's private msgbox_text field, closes the box through Invoke, and the test joins it. The drop-call form and the orders form now also need to assert on an error message, so I want this logic once in the Ui helper class. The helper takes the expected title. It starts the watcher thread before the action that raises the box, because the box blocks until someone closes it. It returns a function that joins the thread and gives back the text. Matching on the form type name "MessageBoxForm" plus the title is better than "not the owner form": the caller need not pass the form, and no stray top-level window with the same title gets picked up. If no box appears, WaitFor labelled "the message" should fail the wait instead of hanging the test.

For TodaysCalls I add 13900007777. It drops in work group 3000 with a wait of 30. An outgoing call from 4001 follows, then an answered incoming call to 4001, both well after the 30-minute window. The summary comment has to change to six drops with three overdue. The call-outcome test then expects this number to show "36 超时" and six outcomes in all. That pins down that a late callback followed by a late repeat call still counts as overdue.